In commercial customer service, a consumer's NIS/BPC social benefit is not visible, and the "30.12.03" (NIS/BPC control) service only records a generic request. An attendant cannot see whether the consumer has an active benefit, and cannot end one from this screen. When a consumer is loaded, the active NIS should appear on the form. Choosing that service should offer to deactivate the active benefit, ask for a reason, and record both the deactivation and the reason in the service order. Without an active benefit, the service should still be registered as before.

Right now, loading a consumer fills the name, document, contact and address fields, then locates the unit and checks notices. Nothing reads the `consumidor_nis` table. In the service menu handler, "30.12.03" has no case of its own, so it falls into `Case Else` and goes straight to `RegistrarServico`. The attendant cannot see a benefit and has no way to deactivate one. I need a field for the NIS, `txtNis`, on the form. It is filled right after the address fields, before the unit is located and notices are checked, with `Modulos.classPrincipal.GetValorCampoTabela`, filtered on `ativo = 1` and the consumer id. I expect that call to return an empty string when there is no active row, but I still need to confirm what its boolean argument does.

For the menu item, I'll add a specific `Case "30.12.03"` that calls a new `ControlarNis` and then exits, the same way `Case Else` works. I'm not building a separate form for this. The existing `frmBeneficios_Motivo_Desativacao` already collects a deactivation reason, so I'll reuse it. The flow has several exits. If `txtNis` is empty, it falls back to `RegistrarServico`, so consumers without a benefit keep the current behaviour. If there is a NIS, a Yes/No box asks whether to deactivate it, and answering No does nothing. If the reason dialog doesn't return OK, nothing is written either. Only after confirmation do I run a parameterised UPDATE through `ExecutarParametros`. It sets `ativo = 0`, the reason, `data_desativacao`, the user id and the timestamp, and matches on `ativo = 1` and `idConsumidor`. That clause deactivates every active row for the consumer, which is acceptable if the data ever holds more than one.

After the update, the service order is registered with a description that carries the NIS and the reason, so the history shows what was ended and why. Then I clear `txtNis` so the screen matches the database. I read the NIS text into the description before clearing it.

Adding the NIS field disturbs the address area. `txtCodigoEnderecoC`, `btLocalizaEndereco` and `btLimparFormEndereco` sit over the beginning of the address and only show in edit mode. Toggling `Visible` alone can leave them behind the address field. So I'll loop over the three controls, set visibility, call `BringToFront`, and add a short comment explaining the overlap.

Beyond this form, the designer needs the new `txtNis`, and the test fixture's cleanup has to delete `consumidor_nis` rows for the test consumers. The test should insert an active NIS for consumer 1001, open the form, and check that the field shows it. It then triggers the service and answers Yes. Its dialog handler fills the reason field and clicks confirm. It first enters a blank reason and then a real one, probably because the dialog should not accept a blank reason. I still need to check how `frmBeneficios_Motivo_Desativacao` handles that. The assertions should cover the row becoming inactive with the given reason, the service order being registered, and the field being cleared.